The custom rounded button control in the QuaneLio library, FendaBex, is being renamed to RoButton. The new name matches the library's other controls, RoPanel, RoSwitch and RoTrackbar. The hybrid routing form still declares, constructs and styles its mode, edit and window buttons as FendaBex and refers to FendaBex.Styles.RoundCaps. The same is true of several other forms. Once the type is renamed, these forms stop compiling. Every form that uses the control needs to refer to it by its new name. Layout, colours, text and click handling must stay exactly as they are.

The routing form has eight buttons: Stop, Manual, Automatic, Undo, Clear, Zoom, Save... and Close. All are fields typed as FendaBex. InitializeComponent creates each one with new FendaBex(). It then loops over a FendaBex array to set AutoSizeFont, BackColor, MouseOverForeColor, Name, Size, TabIndex, Text and Style, where Style is FendaBex.Styles.RoundCaps. SetRoutingModeButtonColours builds its own FendaBex array of the three mode buttons. It paints the button whose index equals MainForm.hybridRoutingState with activeColor and the others with inactiveColor. The need is purely a naming one: the control type is becoming RoButton, in line with RoPanel, RoSwitch and RoTrackbar, so every reference to the old name has to follow.

I want a straight rename, not a wrapper or a using alias that maps FendaBex onto RoButton. An alias would leave the old name alive in this file while other forms already use QuaneLio.RoButton directly. It would also hide which type the designer is actually instantiating. The nested Styles enum moves with the type, so RoundCaps is now reached through RoButton.Styles. Nothing in this file touches AlignmentH or AlignmentV, but the designer files for other forms do, and they need the same treatment. This file refers to the type without the QuaneLio prefix, so it probably brings that namespace in with a using directive. That directive can stay as it is.

The rename has to cover every occurrence: the field declarations, the constructor calls, the local array in InitializeComponent, the loop variable b, the Style assignment, and the modeButtons array in SetRoutingModeButtonColours. A single missed spot is a compile error, so the build itself tells me if I have missed something. Behaviour should not change at all. The order of buttons in both arrays stays the same, so the mode index still maps to Stop, Manual and Automatic, and TabIndex still follows the loop position. Beyond the forms, I still need to search the project for stragger references to FendaBex. That includes resource files, designer serialization, and any code that casts to the type or looks it up by name. The last case would compile and only fail at run time.

For testing, the main check is that the solution builds without FendaBex left anywhere. A small UI test could then open this form and confirm three things: the eight buttons exist with their texts, each uses RoundCaps style, and changing MainForm.hybridRoutingState followed by a call to SetRoutingModeButtonColours highlights exactly the matching mode button.